PDF417 symbols sometimes come out turned on their side instead of upright. Encoding should always give an upright symbol. Also, one failure case should report EC_CANTENCODEINTHISRC instead of dividing by zero, so callers get a proper error code.

Right now the call that encodes with the 1, 0 size hints can return a symbol turned taller than wide. The comment already says how to tell: the start pattern's first space at m[8, 0]. The retry with the hints swapped to 0, 1 is there, but `false &&` switches it off, so a turned matrix goes straight to rendering. I will enable that check so a turned result is encoded again with the other hint. The reader decodes turned symbols too, so a decode test alone will not catch this. The test needs its own check that the start bar runs down the full left edge, with a space after it.

In the "Unable to fit" handler, the retry bound computes 928 / ka. When ka is 0 this divides by zero inside the catch. That exception probably escapes the method instead of becoming an error code. Checking ka == 0 first, next to jz > 0, returns EC_CANTENCODEINTHISRC. Tests should cover the error settings and check that a failure paints only the background.